The handheld PO receiving commit in ReceivingService does not build against the rest of the project. Its location-type check names location types that the shipped LocationType enum does not have. The single-item-location check reads fields a receipt does not carry. Its signature does not match what IReceivingService expects either: callers cannot pass the legacy or new host-trigger callbacks for received, putaway and complete events. I want this commit to compile and be reachable through the interface like the blind-receipt and putaway commits are. It should put stock away only into location types that actually hold stock, and it should keep rejecting mixed items in single-item locations.

Today the commit method is declared as CommitAsync(userId, deviceId, ReceivingCommitRequest). It imports the Inventories.Core.Abstractions namespace. For each receipt it decides whether to put away directly by testing the location's LocType against Standard, Stage, Inspection, Parking and Transit. For single-item locations it first asks the database whether stock of another item is already there. It then checks the receipts already gathered in this request, comparing src.LocationId and src.ReceivedItemMasterId. None of those enum members exist on the LocationType we ship. The receipt objects in poDetailReceipts probably don't expose those two properties either. The request type name also disagrees with the models file, which calls the shape ReceivingCommitReceiptsRequest.

For the location test I won't invent equivalents for each missing member one by one. The companion part of the partial class already defines StorableTypes as Pick, Reserve, Hold, BackStock and Replenish, mirroring PoReceiveService. Using StorableTypes.Contains(loc.LocType) keeps one definition of "storable" across receiving paths. The existing rule stays intact: a null location or any other type leaves the receipt as received without a putaway. I'll leave a short comment saying the storable types stand in for the old names, so a reader doesn't go looking for Standard or Stage.

For the same-request check, a receipt's location lives on its putaway and its item on its PO line. So I compare src.Putaways.First().PutawayLocationId and src.PoDetail.ItemMasterId. The edge case is a receipt in poDetailReceipts that has no putaway. First() would throw there, so I need to confirm that only receipts that received a putaway end up in that list, or else guard it. PoDetail also has to be loaded or set on those in-memory receipts.

The signature changes to CommitReceiptsAsync with ReceivingCommitReceiptsRequest. It gains nullable callbacks for the legacy and new received, putaway and complete triggers, matching how the blind and putaway adapters are shaped. The using switches to Inventories.Core plus Abst.SystemTriggers for the new trigger types. The body then has to actually invoke those callbacks, and callers of the old name need updating. Tests should cover three things: a Reserve location gets a putaway while a non-storable one does not; a single-item location already holding another item rejects the receipt; and two receipts in one request for different items into the same single-item location are rejected.